The Psi code, SharedImplUtil included, sits in a bare top-level Psi namespace, while the rest of the product lives under JetBrains.MelbeTra. That is inconsistent and invites name clashes. All Psi namespaces should live under JetBrains.MelbeTra.Psi, and everything should still compile and resolve.

SharedImplUtil is declared in namespace Psi.Impl. It imports Psi.Impl.Reflection, Psi.Impl.Resolve and Psi.Impl.Tree as root-level namespaces, next to JetBrains.MelbeTra.Shell, Util and ProjectModel. This has to be a consistent rename across every Psi file. The tree nodes, search and DebugUtil files all declare Psi.Impl.* namespaces and import each other. Moving one file alone would leave its siblings unable to find its types. So I move the namespace to JetBrains.MelbeTra.Psi.Impl and rewrite the plain using directives to their full JetBrains.MelbeTra.Psi.* forms. I don't rely on shortened forms, because these directives sit outside the namespace block.

That same point affects the aliases Interface, IType and IClass. They still name Psi.Impl.Reflection.Interface, Psi.IType and Psi.Impl.IClass, and they are declared at file level. Whether they still bind once no root Psi namespace exists needs a look. The same goes for qualified references like Psi.Impl.Resolve.IScope or Psi.Resolve.Hierarchy in other files. Inside the new namespace these should probably bind through the enclosing JetBrains.MelbeTra scope. A full build is the real test here, along with checks that reflection- or string-based lookups of type names still work.